Query attachments that are asked to copy their source file into a private temp file cause trouble: copying costs time and disk space, and it fails under Mono, which cannot lock a byte range of a file opened for reading. Attachments should stop making their own temporary copy.

Today, building a TzQueryAttachment with its third argument set to true copies the source file into a new temp file, so `filePath` differs from the source. The copy goes through a buffer whose size comes from TzTypesSettings.BufferFileSize, and it locks file ranges while it works. That locking is why the existing AttachmentCopiedToOwnTempFile test returns early on Mono. Calling Remove deletes the copy and leaves the source in place. The whole copy path exists only to let the attachment own a file, and it is the part that breaks on Mono. So I am removing the copying instead of adding yet another runtime special case.

Once the copy is gone, that test checks behaviour that no longer exists, so I am deleting it. The attachment constructor, and probably its callers and the buffer-size setting, need a look to see what becomes dead. The important edge case is Remove. When the attachment points at the caller's own file, Remove must not delete it. A replacement test should check that `filePath` is the source path and that the source still exists after Remove.